Three rooms lack their scripted moments. Outside the house, in the facade level, nothing is said when the player walks a little off the path between the portals. Entering the hall or the forest also gives no sign of which zone the player is in. Each of these should play once: the facade remark when the player reaches its spot, and the zone name fading in and out on the first visit only. Later visits should stay quiet and should not lock the player.

The level-by-level setup in Scenes already wires cut scenes through CutScene, Trigger and Chain, as the intro and vestibule branches do. I am adding a branch for 00_03_facade that follows the same pattern. It is a CutSceneFacadeEntrance named 00_03_facade_cutscene, with a trigger at (5, 4) and a single "Text" step. That lets the existing once-only theory cover it with one more data row at those coordinates, expecting one box.

For 01_01_hall and 02_01_foret I create a ZoneName Text under Canvas_UI and start it fully transparent, so nothing flashes before the fade. The hall reuses CutSceneHallComponent with a "Waiting" chain. The forest gets a plain object with CutSceneTitleComponent. The fade logic and the first-visit check live in those components, and they still need a look to confirm that a repeat visit leaves alpha at zero and does not lock input. The new test checks the alpha half of that. On the first visit alpha reaches 1 and then falls back to 0, the scene is marked seen, and the player is not locked. After GoToLevel returns to the same level, alpha does not rise above 0 within 2 seconds.